The inbound dispatcher handler carries throwaway local variables: one for the context object it queues, and two for pieces it copies out of each queued entry before forwarding. They add noise without adding meaning. The goal is cleaner, easier-to-read code that behaves exactly as it does today.

Inside the `_responses` lock, the handler builds a `DispatcherHandlerContext` into a local and then adds it to the list. The dispatch loop copies `PipelineHandlerContext` and `PipelineMessage` into locals before calling `SendInboundStream`. None of these locals is reused or helps explain anything, so I inline them. The loop body becomes a single statement, which lets me drop its braces.

Nothing else changes. The lock is the same, the `_wasScheduled` check and the comment about one pending dispatch stay, and so do the early return and the order in which entries are forwarded. There are no new edge cases because the same expressions run in the same order. The same kind of cleanup is happening in nearby files, so this fits that effort. Existing tests should still pass untouched. Any test worth keeping would check that messages queued before one scheduled dispatch are forwarded once each, in order.